Closing the main window does not handle ordinary MDI child forms that are not modules. They are not closed, and their refusal to close is not respected. Also, the synchronization progress bar in the status bar does not pick up the new maximum and step when it is reinitialised. Both should work.

The method that closes MDI children, returning false to abort, handles only children that are modules. It checks module.ModuleClosed and bails out if the module stays open. A child that is a plain Form gets no branch at all. It is never closed, so depending on how the surrounding loop advances, the main window either spins on it or leaves it behind. I'll add an else branch that takes this.MdiChildren[0], calls Close, and treats "not IsDisposed afterwards" as a veto, returning false. This mirrors the module case. Checking IsDisposed rather than hooking FormClosing keeps it local. A test should confirm that a plain child cancelling its close stops the shutdown, and that a cooperative one gets closed.

In the progress bar setup, a fresh RepositoryItemProgressBar is built with the new Maximum and Step. Nothing attaches it to SynchronizeEditItem, so the visible item probably keeps its previous editor. I'll assign it to SynchronizeEditItem.Edit before making the item visible.